In the MegaBullet script, the field that remembers which enemy the beam last touched is named tmpEnemy. It is not temporary: it is set in the trigger handler and then read across many frames to decide the beam's length, and it is cleared on reset. The "tmp" name suggests a throwaway value and makes the contact logic harder to follow. Please give this field a name that says what it holds. The beam's behaviour must stay exactly the same.

Right now tmpEnemy is set to other.gameObject when a collider tagged "Enemy" enters the trigger, and contact becomes true at the same moment. Update reads it in several places. If it is null, contact is dropped so the beam grows again. When contact holds and the enemy still exists, the distance to that enemy sets the beam's x scale, at -5 times the distance if the enemy is to the right and 5 times if it is to the left. The reset branch sets it back to null. It is the state that persists between frames, so "tmp" is misleading.

I'm renaming it to hitEnemy, because it holds the enemy the beam hit. I could also fold it together with the contact flag. But Update drops contact whenever the field is null, which makes the two overlap, and merging them would change logic. This task is only about naming. The field is private, and nothing outside the class should be able to read it, so the rename stays inside this file. It is not serialized, so there is no inspector data to migrate. Nothing else needs to change, although a quick search of the project for the old name does no harm.

Every comparison, sign and factor stays the same, so behaviour should not move at all. A play-mode check should confirm three things. The beam stops at an enemy it touches. It grows again after that enemy is destroyed. A reset returns the scale to zero and clears the contact.